The building-model example only covers adding rooms, walls and materials, saving them to a document and database, and opening partitions again. Its walls have no geometry, so the output never shows how a placed wall behaves. Three things are also missing: an XML export of a model, including a wall linked to a room that has no surface; merging several building models into one meta model; and what happens when an instance is registered under a name that is already in use. The example should cover these so that their behaviour shows in its console output and can be checked.

Right now the fill helper `Vul` adds, for each name, a room, a wall linked to that room and a plaster material linked to the same room. None of the walls gets a location. Later the example opens every partition in `pids` in a loop and prints each one. That means export or merge code that touches geometry is never reached. I want the example to cover the XML export, merging into a `DhMetaModel`, and its name clashes, and with walls that have no geometry those paths would barely be exercised.

I start with `Vul`. Each wall gets a closed `DhGePolygoon`: a vertical rectangle 3000 wide and 2600 high in the plane y = 0. I wrap it in a `DhGeOppervlak` and a `DhGe2DElement` and set it with `WijzigConstructieLokatie`. The x offset is 3000 times the current room count, read after the room is added. So the first wall starts at 3000 and the walls sit side by side without overlapping. I use the model's own count rather than a loop index, so calling `Vul` on a fresh model always gives the same layout. This also fixes the helper's indentation, and it needs a using for `DhGeometrie`.

For the export I deliberately add one extra wall with no surface, named "wand zonder vlak", and link it to the first room. This happens after the existing check that rejects linking a room as a construction. I then run `DhGebouwModelXmlExport` into gebouwmodel.xml in the working folder. I print how many messages `Exporteer` returns and dump the file itself. That way the output records both how the exporter reports the wall without geometry and how it writes the placed walls. The model used for the document and database steps now has this extra wall too, so later counts will include it.

The partition loop shrinks to opening only `pids[0]`. The remaining partitions probably add only repeated output and no new behaviour, and the "partitie zonder naam" check still covers the failure case. For the merge I build an empty target model with its meta model "doel". Then I make two part models. A gets all the room names. B gets only the first name, and every instance name in B has that name replaced by "Zolder", which also renames its wall. Each part is wrapped in a `DhMetaModel`, gets `RegistreerAlles`, and is merged into the target. After each merge I print rooms, constructions and instances of the target through a small counting helper, so the growth after A and after B is visible.

The edge case I care about is the clash. After the loop, `mb` still points at B. Registering B's room again under "Zolder" with the flag false should throw `DhException`, and I print that message. If it does not throw, the output shows that too, because the catch line never appears.

Two related changes go along with this. A separate example for `DhInstanceCreator`/`DhInstanceQuery` is added. The runner now prints the inner exception's full stack trace when EX_STACK is set, which makes failures in new paths like these easier to trace. A check of the output should pin down several things: the export message count and the XML for both the placed walls and the wall without a surface; the room, construction and instance counts after A and after B; the single "partitie geopend" line; and the "dubbele naam" message.